In `loopTiming`, the array holding every `CharacterBehaviour` found in the scene is called `roomObjectBehaviour`. That name suggests room objects, not characters, and it misleads anyone reading or changing the loop. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now `loopTiming` calls `FindObjectsOfType(typeof(CharacterBehaviour))`, casts the result to `CharacterBehaviour[]`, checks it for null, and sends "StopAMonentPhysics" to each character's game object. The logic is fine. The problem is that the local is named `roomObjectBehaviour`, which looks copied from code dealing with a room-object type. A reader could easily think room objects are being stopped here, not characters. I'll rename it to `characterBehaviours`, which says both the type and that it is a collection.

The rename stays inside the method: the declaration, the null check and the foreach. The loop variable `c`, the cast, and the message string (spelling included) all stay as they are, so runtime behaviour doesn't change. Since it's a local, no other file refers to it. No new test is really needed. At most, a check that characters still get the message after `loopTiming` runs.